When a design fails to save as a .mox file (for example, because the target folder doesn't exist), nothing tells the user. The save just returns false. The user should see an explanation naming the path and the reason, and the design should stay marked as modified so unsaved work isn't mistaken for saved work.

Right now SaveMOX wraps the write in a bare catch that returns false and nothing else. Callers such as a close prompt probably just refuse to go on, and the user never learns why. I want the catch to take the exception, send it to ErrorReport.ReportException, and show a message box titled "Unable to Save". The box gives the full path and ex.Message. I'm not adding reporting at each caller: SaveMOX is the one place that knows both the path and the cause, and every caller probably still only checks the bool.

The test has to cope with the modal box. A WinForms Timer polls Application.OpenForms for a form titled "Unable to Save" and closes it. The test then points SaveMOX at a file in a folder that doesn't exist and checks three things: the call does not return true, the box appeared, and DesignModified is still true. A following save to a valid path should still succeed and clear the "***" marker from the title.